The unit-screen code is full of casts that add nothing, such as casting the result of a typed component lookup or a child-transform lookup to the type it already has. This makes the code noisy and harder to read. I want these casts cleaned up with no change in behaviour.

In `AwakeController`, the loop over `units` casts `GetComponent<UnitIcon>()` to `UnitIcon`. The generic call already returns that type, so the cast does nothing. The character-icon line casts `UnitGrid.GetChild(0)` to `Transform`, and `GetChild` already returns a `Transform`, so that cast is also dead weight. Dropping both leaves the same calls in the same order: `unsetWarning`, the material check, then `UnSetWarning` and `SetWarning("warning_character")`. Null results behave as before, because an explicit reference cast of null just passes null through. I am not switching to `as` or adding null guards, since that would change semantics rather than tidy them.

The same kind of cleanup applies in the places that call `Instantiate` on a prototype and then cast or `as`-convert the result to `GameObject`. These prototypes are probably typed as `GameObject`, so the generic overload already returns that type; I'll confirm the field types before dropping the casts. A regression check should confirm the project still compiles and that the icons get the same warning flags as before, including the always-set character warning.